Once shutdown begins, the stdio transport stops sending anything to stdout, because every write first waits on the write lock with the shutdown token. Cleanup that runs after shutdown, such as closing open rfcomm sessions, therefore never reports its events. Those final messages should still reach the host.

Today WriteEnvelopeAsync waits on _writeLock with _cts.Token. After cancellation that wait throws OperationCanceledException, so no envelope is written. That was deliberate, but it also silences everything disposed after shutdown. Open rfcomm sessions, for example, are probably torn down after the token fires, and their close notifications are lost. The stdin loop's catch block also leaned on this behaviour: its comment says the error write throws when the token is already cancelled and the exception escapes the loop. I want the lock wait to ignore the token. Every write then goes through, and the lock still serialises writers. Serialisation stays outside the lock. That stale comment in the stdin loop goes, since WriteErrorAsync no longer throws for that reason.

The edge case is a write racing with disposal of _stdoutWriter or the lock itself. Dispose order still needs a look, so that late writes happen before the writer is closed. Write failures caused by broken pipes can still escape the stdin catch. A test should cancel the transport, then dispose a session, and assert that its notification appears on stdout. It should also check that the stdin loop's error path still finishes cleanly during shutdown.